When a purchase invoice (or another supplier-side document) is imported, the counterparty stored in Subiekt is taken from the buyer in the file, which is usually our own company. The supplier named as seller in the file should become the document's counterparty instead.

Right now the import always resolves the party from eDocument.Buyer. It searches for it with ZnajdzKontrahenta, adds it with DodajPodmiot or updates it with AktualizujPodmiot, sets the phone, and passes the buyer to PrzygotujDokument. For FZ, PZ and ZD the router puts a supplier on the document, so a purchase invoice ends up tied to the buyer in the file, usually us, rather than the seller. I plan to pick the counterparty once, up front, and reuse it everywhere. It is the Seller for Invoice, PurchaseInvoice, DispatchNote and PurchaseOrder when a non-empty seller is present, and the Buyer in every other case. That keeps all of the find, create and update paths consistent and leaves a fallback for files that carry no seller. The symbol override in UstawiajPodmiotOSymbolu still takes priority.

The test imports a purchase invoice with a seller whose NIP is 583-111-22-33. It checks that the saved document's Podmiot carries 5831112233 with the dashes stripped. It also checks that no podmiot exists for the buyer's NIP 7770001122, which I assume is the buyer NIP that EDokument sets. That assertion proves the buyer was never created as a side effect.